The consumption-tax form classes (sbsjxxForm, bqjmsemxb, hzscjyxfsqkbgbGridlbVO, HXZGSB10615Request and others) sit in an awkwardly nested namespace that repeats the form code, eTax.Data.Report.DOM.T061013.T061013. They are being regrouped under a consumption-tax-specific namespace. The T061013047 Mediator and the other T061013 form screens must compile against the new location and construct the same objects as before. Stale or unneeded imports in these files should go.

Right now the Mediator imports eTax.Data.Report.DOM.T061013.T061013. Where it prepares the prior-period data, it builds an sbsjxxForm through the fully qualified old name. That blank form is the default. It is replaced only when XFSHelper.Root and its sqywbw, xfssbzb and sbsjxxForm levels are all non-null. Once the DOM classes move to eTax.Data.Report.DOM.ConsumptionTaxForms.T061013, the import and the qualified name both break. The Mediator also imports eTax.TaxForm.T061013.T061013005.R061013010, which this file does not appear to use.

I'm keeping the change to the mechanical level. I swap the import for the new namespace and rewrite the fully qualified sbsjxxForm to point there. I keep it fully qualified rather than relying on the using, because HXZGSB10614Response-side types with similar names could make a short name ambiguous. I'll still check that. I also shorten the base class to MediatorBase, since eTax.Controller is already imported. The null-check chain and the fallback stay exactly as they are.

The same rename runs through the sibling screens. UserControl061013042 updates its bqjmsemxb references. UserControl061013049 updates its reflection loop over hzscjyxfsqkbgbGridlbVO fields. The Dom10615 alias gets repointed. The 009 control's type aliases get repointed too. Several files drop imports they don't use. In 042 the deduction list also switches to UserControlDeductionListNew. The namespace eTax.Data.Report.DOM.T061013 still exists for request types such as HXZGSB00002Request, so I need to make sure nothing is left that still resolves to the old nested namespace. Building the whole solution is the real test. Beyond that, a serialization round-trip of sbsjxxForm and bqjmsemxb should confirm the XML element names don't change with the move.